In the configuration designer, the object mapping section can be added to an application, but its individual entries cannot. There is no way to add a single object mapping under an object SQL mapping, or query builders, type assemblies, type definitions and similar child entries under the node that holds them. Users have to edit the configuration file by hand. Each of these should be addable from the tree with sensible default names.

Right now ObjectMappingNode has only a constructor that takes ObjectMappingData. When that data is null, it names itself Resource.DefaultObjectMappingName. The design manager registers just one command, AddObjectMappingSettingsNodeCommand, on ConfigurationApplicationNode, so nothing in the tree can create child nodes. I want to register an AddChildNodeCommand for each container type, with ObjectMappingNode under ObjectSqlMappingNode. A generic add-child command like that probably builds the node from its type through a parameterless constructor, so ObjectMappingNode needs one. I'll make it chain to the existing constructor with new ObjectMappingData(Resource.DefaultObjectMappingName) rather than pass null. That way the data-driven path stays the only one that sets things up, and the new node gets a real backing object with the default name.

The same parameterless constructor has to go on QueryBuilderNode, ObjectTypeAssemblyNode, ObjectTypeDefNode and ObjectMappingReferenceNode, matching the one ObjectSqlMappingNode already has. I still need to check that SqlQueryNode, ObjectMappingTableNode, ObjectBindingNode and ObjectBindingOverwriteNode can be created the same way. While I'm in these files I'll group the members into Constructors, Properties, Public and Event Handlers regions, with no change in behaviour. A test should add each child kind through its command and check the default name. For an ObjectMappingNode it should also check that the ObjectMappingData it produces has no tables and a null type reference.